When the log and archive cleanup fails, even once, the background cleanup thread stops for good and nothing is recorded. Old logs and archives then pile up unnoticed. One failed cleanup should be logged, and later scheduled cleanups should still run.

The worker sleeps 2000 ms and calls CleanUpLogAndArchive once at startup. It then loops and calls it again at midnight, when DateTime.Now.Minute is 0. The whole body sits in a try with an empty catch. So an exception from any cleanup run, such as a locked file or a missing folder, leaves the loop, lands in that empty catch, and ends the thread without a trace. I could fill in the outer catch with logging, but the loop would still be dead. Wrapping each call lets the loop survive.

I'll add a small RunCleanUp method that calls CleanUpLogAndArchive inside its own try/catch. It logs the exception through LogActivity.LogEvent, passing a new DeviceAuthentication and a new ServerConfiguration, and both call sites will use it. I still need to check that building those two objects is cheap and has no side effects. If LogEvent itself throws, the outer catch still ends the loop, so that deserves a look. A test should make the cleanup throw once and check two things: the error gets logged, and the next scheduled run still happens.